The Outstanding and Postable grids, along with the document grid on a related form, display their designer-defined columns, but the columns are wired to their data column names only after the data source is attached. Binding should happen with the column mappings already in place, so each grid fills the right columns correctly the first time the data arrives.

Right now grdOutstanding and grdPostable set AutoGenerateColumns to false, then assign DataSource and DataMember from the dataset's first table, and only afterwards set DataPropertyName on each designer column (sChartCode, sGLRef_5, Qty and Amt for Outstanding; sChartCode, sGLRef_5 and Amt for Postable). When DataSource or DataMember is set, the DataGridView binds immediately. Because the columns have no DataPropertyName yet at that moment, the first bind probably leaves them unbound, and any later binding depends on the grid reacting to each property change.

I'll keep the statements as they are and move the DataSource/DataMember assignments after the DataPropertyName setup, so the grid binds once with every column already mapped. I'm not switching to auto-generated columns, because only the designer columns should show. The grdDocument setup on another form has the same ordering issue, so it gets the same move, with DataSource going after its DataPropertyName and format lines. The totals code that follows is left alone. A test should load each grid and check that every mapped column shows values from its data column on first display.